The parameter and local names in MathExtensions say the wrong thing. Min takes its arguments as (number, max) and Max as (number, min), which is backwards and suggests a clamp. Inside the IndexOfMin and IndexOfMax helpers, a pointer to the best element is called `min` even in the max search. The running extreme value is called `index`, and the array helper uses `aa`, `lowest`, `o` and `ap`. Anyone reading or reviewing these hot paths has to decode them each time. I want the names to describe what each thing actually holds, with the behaviour left exactly as it is.

Min and Max are two-argument overloads for int, uint, long, float, double and byte, and Max also has ushort and sbyte. Each one picks one of its two operands with a single comparison. Min's second parameter is named `max` and Max's second is named `min`, which reads as clamping against a bound. They are really symmetric pickers, so I will rename both parameters to `left` and `right` in every overload. The bodies keep the same operators and the same operand order. Min still returns the first argument when it is strictly smaller, and Max when it is strictly greater, so ties and NaN behave as they do now. The parameter names are visible to callers using named arguments. Those callers would fail to compile, so I need to search the project for `number:`, `max:` or `min:` at call sites of these methods and update them.

The int[] IndexOfMin pins the array and walks it with a long address. Today `aa` is the pinned start, `lowest` is the cursor, `o` is the end address, `ap` is the value just read, and `ptr` remembers the address of the current minimum. I will rename these to `start`, `cursor`, `end` and `value`, and keep `ptr` as it is. The logic stays as it is: the empty-array early return of 0, skipping the first element, the strict `<` that keeps the earliest minimum, and the final byte-offset shift by 2 back to an element index.

The NativeBuffer overloads are the worst. In both IndexOfMax versions, the float one and the double one, the pointer to the best element is named `min` and the largest value seen is named `index`. That is nearly the reverse of their roles. I will call the pointer `best` and the value `max`. In the uint IndexOfMin, the value becomes `min` and the pointer also becomes `best`, so all three helpers share one shape. The Segment wrappers only get their pinned pointer renamed from `aa` to `start`.

The comparisons have to survive the rename exactly. In the float and double searches, the test is the negated form `!(d > max)`, and the comment explains why: NaN never replaces the current maximum, and ties keep the earlier index. I must not simplify that to `d <= max`, because that changes NaN handling. In the uint search, `d >= min` continues the loop, so ties stay with the earlier element. The NativeBuffer versions still read `*ptr` before checking that the buffer is non-empty. Fixing that is a behaviour change and is outside this rename, so I will not touch it here.

The only real risk is a transposed name, for example assigning `max = ptr`, or mixing up `start` and `cursor` in the final subtraction. Reading each method once more after renaming should catch that, and the compiler will catch any type mismatch between a pointer and a value.

For tests, I would pin down the current results before and after the rename. IndexOfMin on int[] should return 0 for an empty array and the first index when the minimum is repeated. IndexOfMax on float and double should return the first of equal maxima, and a NaN in the data should not win. IndexOfMin on uint should keep the earliest tie. Min and Max for each type should return the expected value, including equal inputs, and for float and double with a NaN in either position.